Checklist attachments sometimes end up without the checklist item's ID in front of the stored file name. When the uploaded file's name already contains the item's ID somewhere, such as "report_2023.pdf" for item 23, the prefix is skipped. Deleting the old attachment for such a name also misses the real stored file. Every attachment should get its prefix unless it truly starts with that item's own ID and an underscore.

Right now, when saving an attachment, the code checks whether AttachmentFile.Attachment contains ChecklistItemId.ToString(). Only if it doesn't, and AttachmentTemp is set, does it prepend the ID and an underscore. The same Contains test guards AttachmentRemove before the file is passed to f.fileFuncs.DeleteFile under the admissions checklist folder. Contains matches a digit run anywhere. An item ID of 5 matches "form5.pdf", "15_x.pdf" or a date in the name, so the prefix is skipped. The file is then probably stored or deleted under the wrong name.

The real question is whether the name already carries this item's prefix. So I'm switching both checks to StartsWith with the ID plus "_", using ordinal comparison. The trailing underscore matters, because without it ID 1 would still match "12_file.pdf". Ordinal avoids culture-sensitive matching on file names. The prepend format stays the same, so names that were correctly prefixed still count as prefixed. A test should cover item ID 1 with names "12_a.pdf", "a1.pdf" and "1_a.pdf". Only the last should stay unprefixed, and the remove path should follow the same rule.